Inside the Melvimex.Office.Interop namespaces, bare references to the Redemption library's types, such as RDOMail, RDOSession and RDORecipient, are looked up relative to the enclosing Melvimex namespaces before the global one. When something named Redemption exists anywhere along that chain, these references bind to the wrong place or fail to compile. The interop code should always refer, without ambiguity, to the third-party Redemption library, whatever else in the solution is named Redemption.

The release interface lives in namespace Melvimex.Office.Interop. It declares nine TryRelease overloads, one each for RDOUserProperty, RDOUserProperties, RDORecipient, RDORecipients, RDOSelectNamesDialog, RDOAddressEntry, RDOContactItem, RDOMail and RDOSession, and each names its parameter type as Redemption.X. C# resolves that leading Redemption identifier by walking outward from the current namespace: Melvimex.Office.Interop, then Melvimex.Office, then Melvimex, and only then the global namespace. So a namespace or type called Redemption at any of those levels shadows the library. The mail files in Melvimex.Office.Interop.Mail have the same weakness, because their `using Redemption;` sits inside the namespace block and resolves the same relative way.

I could rename whatever clashes, but that only fixes today's collision. An extern alias would need project-file changes for every consumer. Moving the using directives outside the namespace would help files that use directives, but not the fully qualified parameter types here. Prefixing with `global::` is local, explicit, and resistant to later additions. So I qualify every overload's parameter type as `global::Redemption.X` and turn the in-namespace directives into `using global::Redemption;`. The new mail interfaces, IMailSaveProvider, IRdoUserPropertyStore, IMailIconUtilities and IUserPropertyStore, are written with `global::Redemption` from the start. The classes that implement these TryRelease overloads still need a look, because their signatures must resolve to the same types or they will no longer satisfy the interface.

Verification is mostly the build itself. It is also worth searching the rest of the solution for any remaining bare `Redemption.` prefix or in-namespace `using Redemption;`. A small reflection test could pin the intent down: for each TryRelease overload, assert that the parameter type's namespace is exactly "Redemption" and that it comes from the library's interop assembly.